The upgrade page runs an uploaded SQL script through osql, but it passes the database password as a command-line argument. That puts the password where anyone listing processes on the server can read it. The script should still run against the same server and database, but the password must no longer appear on the command line.

Right now the upgrade handler saves the uploaded file and starts osql.exe with an argument string that holds -U, -P, -S, -i and -d. Each value is wrapped by QuoteArg. Because -P carries PassWord in plain text, the password shows up in the process's command line for as long as osql runs. osql can read the password from the OSQLPASSWORD environment variable, so I drop -P, keep the other four switches with their QuoteArg calls, and set that variable on the child's StartInfo. Setting EnvironmentVariables requires UseShellExecute to be false, so I set that as well. The variable is scoped to the child process, not to the web process.

The Excel import page builds the same osql command, so it needs the same treatment. Other osql call sites probably need a look too. To test this, run an upgrade and check that osql's command line has no -P, and that a correct password still gives the same exit code as before while a wrong one still fails.